The end-of-round score box code is hard to follow. In each of its three variants (head-to-head total, net score and bomb score), the local values that hold horizontal pixel positions are named as if they were a player's name and a score. They sit right beside the actual gamertag text, the score text, and the width measurements, so it is easy to confuse a screen coordinate with the thing drawn there. I want these positions to read clearly as x-coordinates. The layout and everything drawn on screen must stay exactly the same.

Each of the three score-box blocks works the same way. It puts the winner's gamertag into text and computes a float called name from scoreBoxRectangle.X + 50. It draws the tag at that x and at TitleSafeArea.Top + 280, scaled by 1.2f. It then works out a float called score as name + nameLength + 50 and draws the winner's score there. For the loser row at Top + 340, the block assigns name and score again. The loser's score is right-aligned by subtracting its measured width (MeasureString(text).X * 1.2f) from the right edge of the winner's score column, which is name + nameLength + 50 + scoreLength. The blocks differ mostly in where the score text comes from: totalPlayerScore, netScorePlayer0/1, or bombScorePlayer0/1; the bomb variant also picks the tag and top score per row by its own rules.

The trouble is only in the naming. A float called name next to a string gamertag, and a float called score next to score values and scoreLength, invites misreadings. Someone could take score to be a number of points, or treat name + nameLength as string work. The nameLength/scoreLength pair makes it worse, because those really are widths of the name and score. The positions need names that put them on the same axis. I'll rename name to nameX and score to scoreX in all three blocks, for both the declaration and the reassignment on the loser row. Every use inside the Vector2 constructors and in the right-alignment arithmetic changes to match.

I also thought about a larger cleanup. The three blocks are almost copies of each other, and a helper that takes the two tags and two score strings could draw the whole score box once. Another option is to build a Vector2 position per row instead of passing separate floats. Both would change more than the confusion needs. A helper would also have to handle the bomb variant's tie handling for the top score and its own choice of which tag goes on each row, so it would be a real refactor with real risk. A pure rename keeps every expression the same, so the drawn result cannot change. Deduplication can come later as its own step.

For edge cases, the main risk is scope. Each block declares its locals inside its own braces, so reusing the same new names in all three is fine, as it was for the old names. But if any enclosing scope already declares a nameX or scoreX, C# will refuse to compile, so I'll check each surrounding method. I also need every later reference in these blocks updated. A leftover name or score would either fail to compile or, worse, bind to some other variable or field with that name in scope. That is probably unlikely but worth a search. The reassignments on the loser row must stay reassignments, not new declarations, or the compiler will report a duplicate local.

Nothing outside these blocks should need to change. nameLength, scoreLength, text and scoreBoxRectangle keep their names and meaning. The comments about the zero guard and right alignment still read correctly, because they describe behaviour, not the variable names.

As for checking it, the build passing is the first gate. After that, the winner and loser rows in all three score-box variants should draw at the same positions as before. That includes the loser's score staying flush with the right edge of the winner's score column, and zero scores still showing as 0, not blank. Comparing screenshots of each variant before and after would pin this down. There is probably no automated test around SpriteBatch drawing to lean on.